The guardian's tuning numbers are scattered as bare literals. These include slam, barrage and charge ranges, the charge timings, the rupture lane and spike limits, and the 105 degrees-per-second walking turn rate, which is written twice in the movement code. Changing one value means hunting down every copy, and copies that drift apart cause subtle behaviour mismatches. Each value should have one authoritative definition, with gameplay behaviour left exactly as it is.

In the movement tick, the guardian turns toward its steering direction through turning.Step with a literal 105f rate. It uses the same literal again when it is stopped but faceWhenStopped asks it to face the destination. These two copies are meant to be the same walking turn rate, and nothing ties them together. The combat and rupture code has the same problem: 6.2, 22, 26 and the other tuning numbers are repeated inline. I am collecting these values under named owners, such as CombatRules, ChargeRules and RuptureRules. For walking, I am pointing both call sites at GuardianTurning.WalkRate, which is defined as 105.

I considered a local constant in the movement class. I put the rate on GuardianTurning instead because that is where turning behaviour lives, and other callers can probably reuse it. The 65f rate that the charge wind-up passes to TurnToward is a different value, and I am leaving it alone. The blocked-route handling, the 0.1 s replan clamp, and the alignment-based slowdown stay unchanged. A test should check that WalkRate equals 105. It should also check that a guardian moving toward a corner, and a stopped guardian with faceWhenStopped set, both turn at 105 degrees per second. That confirms the behaviour is identical to before.